When the message mode is NoMessage, GeneraErrore throws the message away entirely. The SDK switches to NoMessage to keep a call quiet, so callers and tests then cannot find out why something like a refused login failed. NoMessage should still show and log nothing, but it should keep the message in the error list so it can be read afterwards.

Right now GeneraErrore returns at once for NoMessage, before AddErrore runs. That is why the header comment says NoMessage goes "nowhere". The other modes all queue the message through AddErrore, and MESSAGGEBOX also shows a box when VisualizzaMessaggio is on. The SDK sets TipoMessaggio to NoMessage to avoid boxes while a call runs, so with the early return the reason for a refused login or connection is lost. The fix is to call AddErrore(chiamante, messaggio) before the return. Nothing is shown and nothing goes to the log file. I am not adding a new mode, because ARRAY_DI_MESSAGGI already behaves like this, and NoMessage is the value the SDK probably already switches to.

I also need to update the summary comment, and the existing test that expects an empty list becomes wrong. It should instead check that exactly one entry holds the message text. Callers that used NoMessage expecting an empty list will now collect entries, so they should clear the list when they need it empty. The SDK login tests can then run in NoMessage and read the "non abilitato su questo computer" reason from the list.